The schema checker in the SchemaCheck namespace already covers required fields, dates, group items and phone numbers. It cannot yet catch a number outside its allowed range or a value that is not one of the allowed codes. Such entries pass the check and only fail later when the e-filing data is built. The checker should flag them with a plain Japanese message. Blank fields and do-not-edit fields should be skipped, as the other checks do.

The existing static checks, such as CheckTelNum, take an array of CheckData and return an empty string when the data passes, or a message when it fails. Each check looks at the Value and the FieldAttribute A of every item. I want two more checks with the same shape, so the batch check and the error list can call them the same way. The first checks a numeric range, with the limits given as strings; an empty min or max means that side has no limit. The second checks against a list of allowed codes joined by ";". Both skip items marked FieldAttribute.DoNotEdit and items whose trimmed value is empty, so blank fields stay the job of the required check.

For the range check I trim both ASCII and full-width spaces and strip commas, because users type grouped numbers. I parse with decimal and InvariantCulture so the result does not depend on locale or suffer float rounding. Text that does not parse gets its own "enter a number" message before the bounds are compared. The range message prints the limits as given, with an empty side left blank around "～". The limits are parsed with decimal.Parse, so a bad schema value would throw. Tests should cover a blank value, values exactly at each limit, comma input, a one-sided range, a non-numeric value, and a code with surrounding spaces.